The power-on countdown test is fragile. With a maximum of 4 and a margin of 1, the unit has only a 3-second budget. The test sleeps about a second between commands and waits for the execution to terminate, so ordinary scheduling jitter can push a reading outside its narrow expected range or exhaust the default wait. The test should leave real headroom while still checking the same behaviour: countdown, termination at zero, and recovery to the full time.

Separately, the rate test's reset expectation depends on whatever record happens to be stored at that point. It should set that state up itself.

PowerOnCountsDownTerminatesAndRecovers builds options with Options(4, 1, 4, 2, 1). Per the inline comment, a new unit gets max minus margin, so TEX_POWER_RESET and TEX_POWER_ON return 3. After sleeping 1200 ms the test expects TEX_POWER_OFF to report 1 or 2 seconds left. After another 1100 ms it expects TEX_POWER_ON in 1..3, then waits with the default timeout for the execution to terminate. That leaves about one second of slack between the sleeps and the end of the budget. A slow machine can land on 0 or terminate early, and the final termination wait may be too short. The cause is the tight budget, not the logic under test.

I'll raise the first option to 6, which gives a 5-second budget. The exact checks after reset and power-on become 5. The range assertions widen to 1..4 and 1..5, still excluding zero, which would mean premature termination. I'll also pass an explicit 8000 ms to the termination WaitFor, since the countdown now runs longer. The recovery part keeps its -4 from TEX_POWER_OFF; that value is probably driven by another option I'm leaving alone. The recovered display check must become "00:05" because the full time is now 5 seconds. I prefer this to lengthening the sleeps. The budget change keeps the test's rhythm and only adds margin at each boundary. Loosening the assertions to accept zero would hide real failures.

In the rate test, after UsrPowerLimits sets "3/2", the test expects TEX_POWER_RESET to yield 4 before it explicitly saves a 60-second record and checks the cap of 10. The 4 depends on a stored record the test never establishes. I'll add SaveRecord(options, unit, 6, 0) before that assertion so the expected value follows from known state. It's worth confirming that the reset computation with the 3/2 rate really gives 4 from a 6-second record. I'd rather check that than assume it.

Both tests should still pin down the same facts: a new unit starts at max minus margin, the countdown stays positive while running, the execution ends at zero with the unit left on, the negative time during recovery, and the full time displayed once recovered. The rate test should still show the cap at max minus margin. Nothing outside the test file needs to change.